The redeem callback in the daily reward window uses meaningless parameter names, arg1 and arg2, so it is hard to tell at a glance which one is the error being checked and shown. Give them descriptive names so the error handling is easy to follow, with no change in behavior.

Right now the callback passed to SpaceClient.Send for RedeemDailyRewardRequest takes (RedeemDailyRewardRequest arg1, ClientError arg2). It checks whether arg2 is non-null, and if so it passes arg2.description to LoadingWindow.SetCloseMessage and returns, leaving the window open. Otherwise it calls CloseButtonPressed. The logic is fine. The problem is that the reader has to look at the parameter types to learn that arg2 is the error, and the comment about failed requests refers to something whose name says nothing.

I'll rename the parameters to request and error and update the two places the error is used. Since these are anonymous method parameters, nothing outside the delegate depends on their names, and no other file needs to change. I should check that error doesn't shadow an existing field or local in this scope. The request parameter is still unused, which is fine. Behavior stays the same, so existing tests of the success path (window closes) and the failure path (close message set, window stays open) should pass unchanged.